A request that has been read back from a file with ReadRequest cannot be extended. Licence codes and a dongle code added afterwards do not end up under the loaded document's root or its existing LicenceCodes element, so a saved request cannot be reopened and topped up. Separately, when SaveResults fails for a reason outside the specific cases it recognises, such as a target folder that does not exist, the caller gets no error. Both should behave predictably, and the tests should pin this down.

ReadRequest only replaces m_xmlRequestDoc. The cached m_xmlRequestNode and m_licenseCodesNode still point at whatever the WebQuery had before, so later calls such as AddLicenseCodeParam or AddDongleCodeParam append under nodes that do not belong to the loaded document. In the document-writing path, the catch maps certain exception types, such as FileLoadException, to our own types. Anything it does not match falls out of the if/else-if chain and is dropped, so the caller is told nothing. The XmlWriter is also closed by an explicit Close that is skipped if WriteTo throws.

My fix re-derives the cached nodes from the freshly read document in ReadRequest: the DocumentElement, and its LicenceCodes child if present. If that child is missing, the lookup gives null, which I expect the add path already handles as "create on first use"; that still needs a check. A final else in the catch throws WebRequestException, wrapping the original and including its message. That beats adding yet another specific mapping, because it covers every case nobody has thought of. I am also switching the writer to a using block so it is released on failure.

The tests should cover three things. A request saved with one licence code, read back, then given a second code and a dongle code, must list both codes in order under LicenceCodes/Codes, with DongleCode equal to "7". SaveResults into a non-existent folder must throw WebRequestException. While I am in the request-building test, I am also asserting that TimeZone holds the local UTC offset in whole minutes, so that existing field is covered.